The home menu still asks for the Tapjoy placements "open_home" and "open_presentbox" through the old standalone placement enum. The preload placement API now owns those identifiers. The home screen's two call sites should use the API's own identifiers so both placements keep showing as they do today.

MenuHomeRoot calls SCAPI_PreloadPlacement.ShowPlacement in two places. The first is in the sequence step `case 10`, once `Menu.MenuSubRoot.IsPopupActive()` is false, just before it advances SCSeq. The second is in the present-box listener, right after it switches to MENU_RECEIVEITEM_ROOT. Both calls pass values from kTapjoyPlacement. The placement identifiers are meant to live on SCAPI_PreloadPlacement itself, so these call sites should take open_home and open_presentbox from that class. That keeps the identifier next to the API that consumes it. I am not adding a translation layer or keeping kTapjoyPlacement around as an alias.

Control flow stays the same. The popup guard and the SCSeq++ happen exactly as before, and the receive-item menu change still comes first. What I still need to look at is whether SCAPI_PreloadPlacement exposes open_home and open_presentbox with a type that ShowPlacement accepts, and whether any other callers still reference kTapjoyPlacement. A test should pin down that entering the home sequence and opening the present box each request the matching placement exactly once.